The Deklarit data grid has no way to load its own data. Callers have to fetch rows, bind them and pick a current row by hand. The grid should fill itself on request, either one page of PageSize rows or all rows. It should show the dataset's root table and make the first row current. Every list screen needs this behaviour.

I want DeklaritDataGrid to own its loading cycle, and to keep data access out of it. A subclass should supply a fresh dataset through an overridable CreateDataSet and load it through FillDataSet, which takes the dataset, a start row and a maximum row count. The grid itself handles paging and binding. It passes 0 and PageSize when FillByPage is on, and 0 and -1 when it is off. It exposes the bound rows as a DataView over the first table, uses that view as DataSource, and moves CurrentRowIndex to the first row. FillMethod is probably a name the subclass or the designer sets, and it should read "Fill" by default. I still need to confirm how the existing grid code handles data binding before wiring this in.

For the test, I write a small subclass that records the arguments it is asked for and adds two rows, "Bolt" then "Nut", to the items table. I host it in a shown Form so that binding and the current row actually take effect. The test checks the page request "Fill 0 25", that DataSource is the same object as DataView, that the current row's Name is "Bolt", and that turning off FillByPage changes the request to "Fill 0 -1".